In the world map chicken movement script, Get_Path and Get_End each keep a separate counter that always equals the loop index, which is confusing. Please simplify both so they return the loop index directly. The returned positions must stay exactly the same.

Both Get_Path and Get_End run over paths. Each keeps a local counter `a` that starts at the loop's start value (0 in Get_Path, k in Get_End) and goes up by one at the end of every pass that doesn't return. When the name matches, the method returns `a`. Since `a` starts where `i` starts and both go up once per pass, `a` always equals `i` at the return. So the counter adds nothing, and a reader has to check that the two really stay in step.

I'll drop `a` and return `i` in both methods. The behaviour stays the same: the matching conditions are untouched, and both still return 0 when nothing matches. Note that 0 is ambiguous with a match at index 0, but I'm leaving that as is. The re-init of paths when it has fewer than 534 entries also stays. A test should check that both methods return the same indices as before for a few levels, including a Get_End call with a nonzero k.